The Bedarf dialog no longer builds against the current type layout. The air-exchange dialog and its data types (the neighbouring-zone choices, the zone airflow data and the dialog texts), as well as the route types for the build-up quick assignment and the missing-components sheets, now belong to the EPOS.UI.Dialoge.Bedarf namespace. This dialog's render code still refers to them under their old Import and Bausteine namespaces. Please align these references so the dialog compiles again and opening the air-exchange dialog and sheets B and C behaves exactly as before.

In its render code, the dialog opens `LuftaustauschDialog` when `_luftOffen` is set. It passes `Zonen` from `_arbeit.Zonenwahl`, `Luftstroeme` from `_arbeit.Luftstroeme`, `Texte` from `LuftaustauschTexte`, `TitelAnzeigen` as false, and a `Geschlossen` callback bound to `LuftaustauschFertig`. Every EPOS type in that block is written fully qualified under `EPOS.UI.Dialoge.Import`. Further down it opens `AufbauSchnellzuordnung` with `_blattB` as `Weg` and `FehlendeBauteile` with `_blattC` as `Weg`. Both Weg parameters are type-checked against `EPOS.UI.Bausteine.AufbauSchnellzuordnungWeg` and `EPOS.UI.Bausteine.FehlendeBauteileWeg`.

The problem is a plain naming mismatch. These types belong in `EPOS.UI.Dialoge.Bedarf`, the same namespace as the code-behind that drives sheets B and C. The old qualified names no longer resolve, or they would resolve to something that does not match the fields and handlers. The `TypeCheck<T>` wrappers make this strict. Each argument has to be implicitly convertible to the declared parameter type, so `_blattB`, `_blattC`, `_arbeit.Zonenwahl`, `_arbeit.Luftstroeme` and the `LuftaustauschFertig` signature must all agree with the Bedarf versions.

I will rewrite the qualified names in place from Import to Bedarf for the dialog, `NachbarzoneWahl`, `ZonenluftstromDaten` and `LuftaustauschTexte`. For the two Weg types I will change Bausteine to Bedarf. The code already spells every type out in full, so the consistent fix is to keep that style and not introduce aliases or a using directive. I am also not adding forwarding types in the old namespaces. That would hide the move and leave two names for one concept. The components `AufbauSchnellzuordnung` and `FehlendeBauteile` stay in `EPOS.UI.Bausteine`. Only their Weg parameter types move, so `OpenComponent` for those two stays as it is.

A few things must not drift. The sequence numbers 756 to 761, 776 to 778 and 800 to 802 stay fixed, along with the parameter names `Zonen`, `Luftstroeme`, `Texte`, `TitelAnzeigen`, `Weg` and `Geschlossen`. Changing any of them would alter render diffing or parameter binding. The `Geschlossen` callback for the air-exchange dialog carries the list type generically in both the `EventCallback<T>` and `Factory.Create<T>`, so both occurrences need the new namespace. Otherwise the factory overload will not match. The sheet callbacks for `BlattFertig` are non-generic and need nothing.

Elsewhere I still need to confirm a few declarations. The declared types of `_blattB`, `_blattC`, the `Zonenwahl` and `Luftstroeme` members of `_arbeit`, the `LuftaustauschTexte` property and the `LuftaustauschFertig` parameter should already use the Bedarf types. The Razor markup that produces this render code probably needs matching references or usings, or the next build will regenerate the old names. Neighbouring code in the same area is also being adjusted: `Pruefgruppe` member names, `ImportSchritt` argument names, and a `with` expression that no longer goes through `.Value`. I should compile the whole project together rather than this file alone.

For verification, the project has to build first. Beyond that, a test should open the air-exchange dialog and confirm it receives the current zone choices and airflows. Closing it should then deliver the edited list to `LuftaustauschFertig`. Sheets B and C should open with the expected Weg objects and return through `BlattFertig` unchanged. That pins down that the rename altered no behaviour.